The button field's helper that draws its background, border, icon and caption is named CheckPlugin, which says nothing about its purpose and misleads anyone reading the appearance code. It should carry a name that describes what it does, so the form code is easier to follow and maintain.

In this form class, the private method CheckPlugin takes an appearance and a state string such as "/N". It draws the background, border, icon and caption, then closes the graphics. For "/D" it asks RebuildEmulator for the pressed border. The name hides all of this. A reader who meets CheckPlugin(appearance, "/N") at the end of the normal-appearance setup cannot tell that it paints the button. The doc comment on the _icon field also names CheckPlugin as the code that draws the /I icon. I'll rename the method to DrawButtonAppearance and keep the signature and body unchanged, so behaviour stays the same.

The method is private, so the callers are in this class. I'll update the "/N" call and the _icon comment. I still need to search the file for other calls, probably the down-state one with "/D". RebuildEmulator has an unclear name too, but I'm leaving it alone here. No new test is needed beyond building and checking that the rendered normal and down appearances are unchanged.